The input helper that reports whether a key or pad button is held has a cryptic two-letter name, `dl`. That makes the motion-command code hard to read. It should have a descriptive name so the input mapping for steering and climbing reads clearly, with no change in behaviour.

The helper `dl` returns 1 while `ZInput.GetButton(key)` is true, or while the optional pad button is held, and 0 otherwise. The motion code adds and subtracts these values to build `command.x`, `command.z` and `command.y`. The name says nothing about what the helper does. Only the doc comment explains it, so readers of the command block have to jump down to the definition. I'm renaming it to `Held`. It reads naturally in expressions like Held("Right") - Held("Left"), and it matches the summary "Returns 1 while the key or the pad button is held." I keep the signature, the default `pad = null`, and the operator precedence of the body exactly as they are, so the stick-plus-key summing and the "both or neither gives 0" climb logic stay the same.

The method is `internal static`, so other code in the assembly might call `dl`. I need to search the project and update any callers. No behaviour changes, so existing tests only need to compile against the new name.